When a network adapter is unplugged or removed, the adapter view model stops working. Checking `IsOperational` or reading the adapter's name throws instead of returning an answer. A removed adapter should report not operational and keep its last name and details readable. It should be picked up again if it comes back.

Today `Refresh` looks the interface up by `Id` in `NetworkInterface.GetAllNetworkInterfaces()` and assigns the result of `FirstOrDefault` straight to `Interface`. Once the adapter is gone, that result is null. `GetIsOperational` then dereferences it at once, and every later member access throws too. I will have `Refresh` fall back to the existing `Interface` when nothing matches. That keeps the name and address readable, and the `Id` stays available, so a later refresh can find the adapter again when it returns.

Keeping the snapshot alone would make a removed adapter report its stale `Up` status. So `GetIsOperational` keeps a reference to the snapshot before refreshing and only trusts the status when the refresh produced a different object. This relies on a successful lookup returning a fresh instance, which is probably true of `GetAllNetworkInterfaces` but still needs a look.

The test uses a fake `NetworkInterface` whose `Id` matches no real adapter and whose status is `Up`. It checks that `IsOperational` is false, that a second call is also false and does not throw, and that `Name` is still readable.